The preference defaults for binning and the B264 encoder preset still name enum members that no longer exist. Binning is now expressed as Disable/x2/x4/x8/x16, and there is a Default encoder preset. Update the defaults so the preferences compile and keep meaning "no binning" and "default preset".

The camera settings class initialises BinningFactor and GenICamBinningFactor to DraleTix.BinningFactor.NONE. The AVI export settings build B264params with DraleTix.EncoderPreset.NONE. Elsewhere the binning code now returns and switches on BinningFactor.Disable and x2 through x16, and the base Binning getter returns Disable. That means NONE is probably no longer a member, and these initialisers are the references still pointing at it. The encoder preset enum seems to have gone the same way, toward a Default member.

I want to keep the meaning of the defaults, not just make them compile. Binning off maps to Disable, which matches what the setter falls back to through its default case. "No particular preset" maps to Default. I considered other members, but those would quietly change the camera or encoder behaviour. One edge case needs a look: preferences saved earlier as text may hold "NONE". If they are read back with Enum.Parse, as B264Parameters.CreateFrom does for the preset, Enum.Parse would now throw, and CreateFrom would catch that and report it through msg. I should check how the preference loader handles that. A test should confirm that a fresh preferences object has binning Disable, the preset Default, and that the settings round-trip through save and load.